Several client-data setters in the WeiXin management layer (setting a visitor's age, comment, and WeiXin code) store the outcome of the service call in a throwaway local and then return it on the next line. This is needless noise that static analysis flags and that makes these small methods harder to scan. Tidy these setters so each returns its result directly, with no change in behaviour. The calls, parameters, endpoints and the success test against RequestResultCodeRefer.Ok must all stay exactly as they are.

Each of these methods builds a param dictionary with the field value plus UserID and UserName from ShellBllGlobal.User. It posts that to a WeiXinClientDataAPI endpoint through WeiXinServiceProxy.Instance.Post with the appid, then checks whether ResultCodeRefer equals RequestResultCodeRefer.Ok. The boolean goes into a local named result, which is returned straight away. The local does no work. It is not logged, changed or looked at, so inlining the expression into the return keeps behaviour the same.

I'll fold the comparison into the return statement in SetClientAge, SetClientComment and SetClientWeiXinCode, keeping the endpoint strings and parameters as they are. I thought about a shared helper for the repeated post-and-compare pattern. But that changes the structure beyond what the warning asks for, and I'd rather keep this to a minimal cleanup. The "设置备注(姓名)" setter sits between these. I'll leave it alone in this pass because it may have extra logic, and it's worth a look later. Similar cleanups belong in sibling files. DownloadMedia and CreatDisplaySearchStr can return string.Empty directly. In the session-HTML builder, the chatclientex lookup of the last message is being replaced with chatclient. That one is a real behaviour change, not just a cleanup, so it needs its own check.

There are no edge cases in these setters. Post runs exactly once per call, as before, and the evaluation order doesn't change. A test should mock the proxy. It should assert that each setter returns true when the result code is Ok and false otherwise, and that the same endpoint and parameters are sent.